Converting a boxed byte, short or long value to the enum throws InvalidCastException instead of finding the matching member. Also, the index-to-text map is built once, so items added to the combo box later are never reflected. Both should just work.

In the numeric branch, the code accepts int, Byte, short and long, but then compares `(int)itm == (int)value`. Unboxing a boxed byte, short or long straight to int throws InvalidCastException, and the existing comment even says so. Only int inputs ever work. I'll widen the input with `Convert.ToInt64(value)` and let the int from `itm` be promoted to long for the comparison. That handles all four types without a separate cast for each. A long outside the int range simply matches nothing and falls through. The `(int)itm` unbox is left alone and probably still assumes int-backed enums.

`CollectEnumValues` returns early once `indexToText` exists, so it only rebuilds after `SetItems` clears the map. `ControlAttachCollectionChanged` already calls it on every collection change, so I'll clear the map at the start and rebuild it each time. I'll also fix the comment in that handler to match. Tests should cover byte, short and long values resolving to the right member, and an item added after the first build showing up in the map.